The book spread viewer's zoom step of 0.25 is typed out as a bare literal in four places: the zoom-in and zoom-out buttons, and the click-to-zoom branch that steps in when zoomed out and out otherwise. Anyone tuning how far one zoom step moves has to find and edit every copy. If one copy is missed, the buttons and the click-to-zoom drift apart. The step should be defined once and shared by all of these paths, with the current zoom behaviour left exactly as it is.

Right now every zoom step adds or subtracts 0.25 to or from imageRectTrans.localScale.x and passes the result to ZoomAndEnhance, which clamps it, as the comment above the button listeners says. The button listeners zoom around the screen centre. The click path zooms around Input.mousePosition, stepping in when zoomInOut is ZoomInOut.ZoomedOut and out otherwise. The four literals are only the same by convention. A future change to one of them would silently make button zoom and click zoom behave differently.

I'm replacing each 0.25f with a single named constant, ZOOM_STEP, declared as a float const on the class with the value 0.25f, so the numbers stay identical. A const fits better than a serialized field. The comment stresses that the step is an absolute amount of scale, not a ratio, and nothing here asks designers to tune it per instance. A const keeps it a code-level value with no inspector state to drift. I'm leaving the reset button and MaxZoomOut as they are, since reset targets a bound, not a step. Before picking the name I need to check that nothing else in the class already uses it. I should also check whether other zoom code in the file, such as scroll-wheel or pinch handling, uses its own step value that ought to share this constant. If such code exists, I'll look at it rather than fold it in blindly.

Behaviour should not change at all. A test, or a quick manual check, should confirm that a zoom-in button press raises the scale by 0.25 until the clamp in ZoomAndEnhance stops it, that zoom-out lowers it by the same amount, and that click-to-zoom steps by the same amount around the mouse position.